The test helpers hold two nearly identical copies of the "read query rows" code: one in the mail fixture, which takes no parameters and returns a list, and one in the list-data module, which returns a ":"/"|" string. They should share a single shared helper so a fix to one is not lost from the other.

Today MailFixture has a Friend Rows that runs unparameterised SQL and returns each row with its fields joined by "|". ListData has a Public Rows that takes ParamArray values bound as @p0, @p1 and so on, joins fields with ":" and then joins rows with "|" into one string. The open, read and join logic is written out twice, so the two copies can drift apart. I plan to put one Rows in TestEnv, beside Open. It will take ParamArray values, bind them as @pN, and return List(Of String) with fields joined by "|". Because the ParamArray can be empty, the mail callers can keep calling it with only the connection string and SQL.

ListData keeps its string form under a new name, RowText, built on the shared Rows by swapping "|" for ":" inside each row and then joining rows with "|". The catch is that a field value that itself contains "|" would turn into ":". Current expectations don't seem to hit that. Renaming the ListData function also removes the clash with two modules both exposing Rows. QuestionTests, InboxTests and ReqCodeTests switch to RowText. Mail tests that call Rows need a look to confirm they resolve to the new one. The existing assertions, including the empty result "", should still pass unchanged.